Business-rule failures across the services, such as a reverse calculation that cannot reach its target cash value or a missing goal-seek log, are still thrown as JaldaTec. The rest of the codebase is standardising on CustomException, which the utilities namespace (DordaTia.Utils) exposes. Callers and error handling should see one consistent exception type carrying the same messages, so validation failures are recognised and reported uniformly.

In this reverse-calculation service, three paths raise JaldaTec with a message. The first is when no target cash value is found for the target year. The second is when the last cash value falls below the target, or the select on GOAL_SEEK_LOG_T returns no rows. The third is when the last-cash-value query comes back empty. The same type is thrown across other services too: target and compensation duplicate checks, date and weightage validation, ILAS rider and FAP checks, and GL voucher lookups. The aim is to move all of them to CustomException, so I am doing a straight rename at each throw site. I keep every message string exactly as it is, including existing quirks, so nothing shown to users changes.

Conditions and control flow stay the same. In particular, the check that lastCashValue2 is less than targetCashValue.Value, and the check that the row count is zero, are untouched. The ILAS file uses the fully qualified DordaTia.Utils form, and that qualification should carry over. Any catch blocks that filter on JaldaTec still need a look, or they will stop catching these errors. A test should confirm that an empty GOAL_SEEK_LOG_T result throws CustomException with the message "Reverse Calculation Failed".